Code that is ported from or shared with the tools of other device generations cannot compile against the transaction service's address and telegram-type enums. Those tools name the same values differently, for example GWTeleConnect or eUlActivReq for a connect or user-level request, and CPU1 or RS_GW for the addresses. Each port needs hand edits or a mapping table. The enums should accept these established names as well, so that existing code builds unchanged and keeps sending exactly the same byte values on the wire.

Today the address enum ends at Broadcast = 0xFF and holds Unspecified, FctCPU1, GWApplication and the other values under our own names. The telegram-type enum does the same for Connect, Connected, NotConnected, Disconnect, UserLevelChange, Challenge, Authenticate, UserLevelChanged, UserLevelNotChanged, SystemInfoReq, CmdData and the rest, up to UdpData = 0xC8. The other generations use their own vocabularies for these same values: GWTele*, gw2prot_*, the eUl* set, and RS_GW or HomeRemote for addresses. So there is simply no symbol for their code to bind to.

I'm adding the foreign names as extra members inside the existing enums, each assigned from the current member (HMI = Unspecified, GWTeleConnect = Connect). I'm not writing a separate translation class or extension methods, which is the other option the code suggests. Aliases need no runtime code, give values identical by construction, and let the ported source keep its spelling. This requires a trailing comma after the old last members, Broadcast and UdpData. One known side effect: Enum.ToString and Enum.GetName become ambiguous for aliased values, so any logging or serialization that turns these enums into names needs a look. No numeric value changes. The connection-type enum in the neighbouring file gets the same treatment, along with a few new real transport values, so the port works consistently.

A test should check that every alias equals its target numerically, for example RSCommand == CmdData and eParameter == GWApplication. It should also confirm that the enums' distinct underlying values are still exactly the ones the enums held before.